The scene-building code for the presentation and test scenes has a few loose ends that show up in the scene view's debug readout. The old presentation's main camera sits at the origin instead of back from the content. The test spawner is never told which collider marks its spawn area. The StyleManager is set up before the game prefabs exist. The readout also lumps all built meshes into one number, so I can't tell which part of the scene is drawing. I want these fixed and the mesh counts reported per top-level object, with the spawned count on its own line.

In the base setup, the StyleManager is added, and disabled, before BuildPrefabs runs on a new GamePrefabs object. If its setup expects the prefabs to be ready, it is created too early, so I move it after BuildPrefabs. It stays disabled as before. BuildPresentationOld calls MainCamera("Main Camera") and leaves it wherever it is created, probably at the origin, which would put it on the same plane as the drawn content. I set its position to Vector3.back * 10f using the value MainCamera returns. That only works if MainCamera returns the camera's component or GameObject. In the test scene, the spawner object gets a BoxCollider sized 4 by 2 by 0, but TestSpawner's spawnArea is never assigned. I set it straight from spawner.GetComponent<BoxCollider>() rather than counting on the component to look it up itself.

The SceneView summary builds one "objects:" line. That line counts MeshFilters with a non-null sharedMesh and a vertexCount above zero, and counts Transforms whose name starts with "spawned". A single total hides which hierarchy the meshes belong to. So I group the qualifying MeshFilters by transform.root.name, sort them by key so the output is stable between runs, and write one "meshes built under X: n" line per group. The spawned count gets its own line. Grouping by root name has a limit: roots that share a name merge into one line. For a debug readout that is acceptable. If no meshes are built, no mesh lines are written at all, where before a zero was printed.

Since the output string feeds whatever the "now" comparison drives, a test should check the per-root lines appear in sorted order and that the spawned line still counts correctly. It should also check the camera lands at z = -10 and spawnArea is non-null after building the test scene.